Tests that drive a screen with the keyboard do not exercise key handling the way a real keypress does. On Mono, pumping messages with DoEvents skips key processing, so arrow, Enter and function-key behaviour in the main menu cannot be checked faithfully. The UI test helpers need a way to press a key on a form so that the program's own message loop receives and handles it, as it would from the device keyboard.

Today the UI helper class can find controls by name, invoke OnClick through reflection, and run a message loop until a condition holds. It has no way to send a key as real input. A test that calls the form's key handlers directly, or that relies on DoEvents, skips the message path: on Mono, DoEvents does not do key processing. The menu test therefore never sees what the running program does. So the press has to go into the message queue and be handled by Application.Run or ShowDialog. That means the menu test will start the program's entry point and send keys from a timer tick inside that loop.

I will add a Press(Form, Keys) helper. It walks down from the form through child controls, following whichever one ContainsFocus, to find the innermost focused control. Then it posts WM_KEYDOWN (0x100) and WM_KEYUP (0x101) to that control's handle, with the key as wParam. XplatUI.PostMessage and the Msg enum are internal, so I reach them through reflection on the Windows Forms assembly. I need System.Linq for the Cast/Any/First walk. If nothing in the form holds focus, the walk stops at the form itself. A test should check that each arrow press moves the red highlight, and that Enter opens the expected dialog.